Each page test class in the DataViewer tests carries its own copy of the same reflection and wait helpers (reading a private field, invoking a handler, pumping messages until a condition holds). The copies have already drifted apart. I want one shared set that every page test uses, so that fixes happen in one place.

ToolPagesTests defines a private Field<T> that looks only at the object's own type, with non-public instance flags. It also defines a WaitFor that pumps Application.DoEvents, sleeps 50 ms, and asserts "timed out" after 60 seconds. ReportPagesTests, TrackingEventPageTests and SearchWordPageTests repeat nearly the same code. ToolFlowPagesTests also has Field and Call. One test class has a stronger Field that walks base types. It also has a 90-second WaitFor and the Answer and SaveAs helpers for modal forms.

I am moving all of these into one static Page class. Its Field walks base types and also accepts public fields. WaitFor gets a seconds parameter with a default of 60, so the class that needs 90 keeps its timeout through a thin wrapper. Each test file then imports Page with a using static directive, so existing calls like Field and WaitFor compile unchanged.

The walk up base types and the added public flag change lookup only when the old flags would not find the field on the concrete type. In that case the old one-level version would have thrown, so passing tests should still pass. That means the existing page tests are the check, with no new test needed. The BindingFlags imports left in these files probably become unused, which deserves a look.